When a tab switch is blocked because the teach-in has not been done, the warning appears and the app jumps back to the previous tab. The jump back can show a wrong tab icon and act as a normal tab change. It should restore the earlier tab quietly, with its icon shown as selected.

The tab-change handler sets the icon of the newly selected tab first and then resets the icon of the previous tab. If `TabView.SelectedIndex` and `_previousOrCurrentSelectedTabbedIndex` point to the same tab, the reset runs last and leaves the tab that is actually selected looking unselected. That case probably arises when a switch is reverted. I swap the two calls so the previous icon is reset first and the current one is set last, which makes the current selection win in every case. When the indices differ, the order does not matter, so normal switching is unchanged.

In the teach-in warning path, assigning `TabView.SelectedIndex = _previousOrCurrentSelectedTabbedIndex` fires the handler again. There it is treated as a user tab change, so it may reach `DiscardUpdates()` or show another prompt. I set `_backFromConfirmationPopup = true` right before that assignment, the same flag the confirmation-popup flow already uses, rather than adding a second flag. The handler clears it again afterwards. I still need to check that the guard around `DiscardUpdates()` actually reads this flag. A test should block a switch with the teach-in warning and then check three things: the original tab is selected, its icon is shown as selected, and no updates are discarded.